The run tests and the after-run tests each have their own copy of the same setup: starting a plain, non-tutorial run from the main menu, the `Runner` accessor, and the loop that steers the runner into an obstacle. Each copy is slightly different. I want one shared version in the `GameTest` base so the two suites stay in step.

Right now `RunTests` has a private `StartRun` that makes a non-guide save with `pGuideID = 9`, goes to the main menu, clicks Begin and waits 1. It also has a static `Runner`. `AfterRunTests` repeats both. Its `RunToDeath` waits 3.3 after Begin and then runs the same 20-iteration left-swipe loop, which stops as soon as `IsPlayerDie()` is true and then waits 3. The pause test in `AfterRunTests` also inlines the start-of-run steps. I'll move `StartRun`, `Runner` and the swipe loop into `GameTest` as protected members.

`RunToDeath` needs to edit the save, so `StartRun` takes an optional `Action<SEHPlayerData>`. A null check keeps the plain call working. I'll keep the 1-second wait inside `StartRun` and have `RunToDeath` add `wait 2.3`, so its total wait is still 3.3. The existing assertions should keep passing. `BeginStarts…` should still end on `SEHRevivePanel`, and the pause test should still read `timeScale` 0.